Lookups by ID in the string-table manager often come back empty. GetStringValue returns an empty string, and GetSceneInfo, GetBodyPartInfo, GetTextureInfo and GetUpdateSceneInfo return null, even when an entry with that itemID is loaded. Each lookup should find the entry whose itemID matches the requested ID and return it. Callers currently lose text and scene, body-part, texture and update-scene data.

Right now each getter tests the table with Contains(id) and then indexes it with the same value. These tables are probably non-generic Hashtables, since the code uses as-casts. A Contains hit therefore depends on the stored key being equal, by boxed type and value, to the uint or int passed in. If the loader keys entries differently, the lookup misses while the right info object is sitting in Values. That could be a different numeric type (an int key versus a uint uID), a string, or a row index instead of the itemID. Every record carries its own itemID, and that field is what callers actually mean.

So I'll match on the record itself. Each getter walks Values, compares info.itemID to the argument, and returns the first match. It falls back to string.Empty or null as before. Fixing the keys in the loader is the other option, but the loading code still needs a look before I change it. Matching on itemID works however the keys were chosen. The cost is a linear scan per call instead of a hash lookup. That is probably fine for tables of this kind, but hot callers are worth checking.

One edge case is two entries sharing an itemID: the first one met in enumeration order wins, and that order is not defined. The typed foreach also throws InvalidCastException if a table holds some other type, where the as-cast used to give null.

Tests should load entries, look them up by itemID, and expect the object back. They should also confirm that an absent ID still yields empty or null.